The locus enumerator misbehaves once its gene-coordinate source runs out. The final call, or any later call, to MoveNext can reuse stale source state instead of ending cleanly. It should report the end reliably, stay ended on repeated calls, and start over after Reset.

MoveNext builds each Locus by adding GeneCoords in a do/while loop that runs while gcEnum.MoveNext() returns true. When the source reports false, the loop exits, but nothing records that the source is finished. On the next call, current is either the last locus or, once an empty locus has been hit, null. If it is null, the method advances gcEnum again even though it has already said it is finished. If it is not null, the method probably starts from gcEnum.Current, which is undefined after the end. That could yield a spurious extra locus or repeat the last gene. The empty-locus check after the loop assumes the source is never touched again, and that assumption does not hold.

I will keep the result of the advance inside the loop as a field, sourceDone, and return false with current set to null at the top when it is set. I prefer this to checking gcEnum.Current, because Current is unreliable after the end. Reset must clear the flag. Tests should check that a full pass yields each expected locus once with the last gene once, that further MoveNext calls keep returning false, and that enumerating again after Reset gives the same loci.